The program's entry point has only a test that it copes with null arguments. Nothing checks that a real run writes the censored text to the console. Whole forbidden words should become asterisks, while a longer word such as PHPStorm that only contains one stays untouched. We want a test that pins this behaviour down.

Main takes the text as the first argument and the forbidden words after it. It builds a Censorship and writes CensorshipText() with Console.WriteLine. The only existing Main test passes null, so it exercises just the usage path. The real output, including the whole-word rule in IndexOfWord, is never checked end to end. I will add a test that calls Main through ForbiddenWords_Accessor with a sentence holding PHP, CLR and PHPStorm. The sentence has punctuation next to the words and a PHP at the end before a period.

To see the output I redirect Console.Out to a StringWriter. I restore the original writer in a finally block so a failure can't leak into other tests. The expected string needs a trailing Environment.NewLine because Main uses WriteLine. The test needs System and System.IO imports. It should fix that PHPStorm is left alone while each standalone PHP and CLR becomes three asterisks, next to the comma and final period.